The model panel never shows the labour time, labour cost, number of tools or setup time fields, even when the selected model calculates those totals. The panel looks for total names that the models don't actually use, so the values never appear. The OK button doesn't enable from the cost, and a user's overrides of tool count or setup time never reach the model's totals. The panel should recognise the totals the models really produce, display and format them, and apply overrides to the right totals. That way costing a part through a model works again.

The control walks modelCalculate.MyModelTotalArray in several places and compares each record's VariableName, ignoring case, against fixed names: "LaborTime", "LaborCost", "NumberOfTools" and "TimeSetUp". The comparisons drive several things. When the model is set up, they make the labels, text boxes and override check boxes visible. After a calculation, they fill the text boxes with formatted OutputValue, and a positive cost turns on EnableOkButton. When the user ticks an override or types a value, they write IsOverwritten or OutputValue back into the matching record. Each match is exact apart from case, so a total with any other name simply has no field.

The names the models actually emit are TIMEPIECE, COSTPIECE, _NUMBER_TOOLS and _SETUP_TIME. The storage code elsewhere already compares against "COSTPIECE" when deciding whether to store a total. None of the names the control uses ever match, so every branch is dead. The fields stay hidden, the text stays empty, and the override handlers loop without touching anything. That last part is the worst, because the user's entered tool count or setup time is silently dropped and the model keeps its calculated value.

The fix is to compare against the real names. I considered pulling the four names into shared constants, since COSTPIECE now appears in the storage code as well as here, and all four appear here many times over. That would be tidier, but it means touching code outside this control and deciding where the constants live. For now I'll replace the literals in place, consistently and in every spot. Mapping old names to new ones inside the control would just hide the mismatch, so I'm not doing that. StringComparison.OrdinalIgnoreCase stays as it is, so case still doesn't matter, and the leading underscores have to be kept exactly.

Consistency is the main risk. The setup routine, the display routine, both check-box handlers and both value-setting routines each contain their own comparison. If I miss one, the failure is quiet: for example, the tool count would show but not take an override, or setup time would display but the check box would write nowhere. Each of the four names has to change in every routine that uses it. The time unit conversion, the format strings and the "OutputValue > 0" guards stay as they are. So a zero total still leaves its box empty, and a zero cost still leaves OK disabled.

This goes together with the change to what is stored. COSTPIECE for labour type 0 is now skipped only for a time model, because a time model's cost is worked out again from TIMEPIECE on load. A cost model has COSTPIECE as its only total, so it is kept. With this control matching COSTPIECE, a cost model loaded back should show its cost and enable OK. I still need to check that the loading path really does recompute COSTPIECE for time models before the display routine runs. Otherwise the cost box would stay empty for those.

A test should load a model that produces all four totals. It should check that each label and text box becomes visible and that the override check boxes appear for tools and setup time. It should also check that the time shows with the registry's part time unit. After a calculation with positive outputs, the boxes should hold the formatted values and EnableOkButton should be true. Ticking the tools and setup overrides and entering values should set IsOverwritten and OutputValue on the _NUMBER_TOOLS and _SETUP_TIME records and nowhere else. Lowercase variants of the names should match as well. A cost-only model with just COSTPIECE should show the cost field and nothing more.